The gacha shake gesture relies on touch input. With mouse or editor input, or any time no touch is active, pressing or holding on the draw box fails because the code asks for a touch that does not exist. The gesture should work whatever the input device, so the draw can be tested and played without a touchscreen.

Right now GachaGesture's OnPointerDown stores m_prevPointerPosition by calling Input.GetTouch(0). The Update path does the same while m_isPointerDown is true. With no active touch, as with a mouse click or a simulated tap, there is no touch at index 0, so probably both calls throw and the shake never starts. For the press itself, the PointerEventData already gives the position, and it works for every input module, so I read eventData.position there. Update has no event data. There I keep reading GetTouch(0) but only when Input.touchCount > 0, and otherwise I fall back to m_prevPointerPosition. On a mouse this means the position stays where the press was. The branch still sets m_shakeGesture inactive and m_shakeStickBox active as before.

This goes with other fixes to the draw flow. ShakeStickBox's Update keeps sliding the stick while m_auto is set and the shake has not finished. The panel shows Back again after the draw, and reward code 4 hides its icons. The test should tap m_btnGacha and check that the Stick ends at y = -270. It should also check that Back returns to "Main Game" after the draw and after a visit to the reward list.